The example host loads the add-in the way Word does, but it never raises the DocumentChange that Word fires when its window opens with no document. So nobody checks which ribbon controls are enabled right after startup. Tests should be able to assert that state.

Today the shared Word fixture makes a private root folder, saves a trial licence dated three and a half days back, and builds a Host. The Host runs OnStartup, creates the RibbonTab and calls OnLoad, then stops. Real Word shows its window with no document next, which raises DocumentChange, and that is probably what sets the controls' enabled state. The example skips that step, so the ribbon's starting state goes untested. Tests only see the controls later, after they have opened documents and made selections.

In Host I will call Word.OnDocumentChange after the ribbon loads, so the constructor matches Word's real order. I will record the enabled controls in the Word static constructor right after the Host is built. The record is a space-joined string of names from Host.Controls filtered by Host.Enabled, the same form Job02's enabled lambda uses. I take it at that point because later tests open documents and change selections, so a check made afterwards would show their state, not the state at startup. A test should assert that exactly btnExportCollect, btnSyncroSetting and btnExplanProduct are enabled, in that order, under the saved trial.